Two sync failures go unnoticed today. When a changed purchase order's history cannot be written to GoldMine, its stored record is still updated, so the write is never tried again. When a contact fails during a transaction sync, its error only flashes in the status label and is then cleared. Failed purchase-order writes should be retried on later runs, and failed contacts should be named when the sync ends. Tests should also confirm that consecutive edits to a vendor's address both save.

In the purchase-order branch, the result of GoldMineCalls.WriteHistory is ignored. For an existing order, createTxnDetails and writeQBTxnDataToEnvironmentTable run even when the write fails, so the new EditSequence is stored and the order looks synced. For a new order, a record with an empty HistoryRecID is stored. The customer types already store only after a successful write, and I am making purchase orders follow that rule. In the sync loop, the catch writes e.Message to lblStatus, which the next contact overwrites and the end of the sync blanks. I am collecting each failure as company, contact and message, and showing them in one GMMsgBox after the loop. I prefer one box at the end to a box per failure, which would stop the sync at every bad contact.

The tests need to pin down three things. First, with ClearAllonTxnSync off, I delete the GoldMine rows whose REF starts with "Purchase Order", bump PurchaseOrderRet's EditSequence to 101 and sync. The history write probably fails because its row is gone. The stored entry for PO1 under R2 must still hold EditSequence 100, so the order is retried. I remove Balance from the first VendorRet so the line that calls addARandTxns throws, and I check that the answered message box contains "Paper Supply Al Paper: ". Third, a vendor compare on A2 makes two writes in a row, and the second must succeed with City "Kettering". That shows the vendor path carries the new EditSequence forward, as the customer path does.